Several drawing and layout calls carry explicit float casts that do nothing, because the values are already floats or convert to float on their own. The noise makes the math harder to read. The code should lose these redundant casts and keep exactly the same rendering.

In the invalid-signed message path, the message box is drawn centred on tittleSafeArea. The centre's X and Y are each cast to float before they go into the Vector2 constructor. Center is a Point with int fields, and C# converts int to float implicitly when it passes them to a float parameter, so the casts change nothing. The nearby scale computation does the same thing: Viewport.Width / 1280.0f is already a float division, and wrapping it in (float) adds nothing. The comment there says 1920 gives 1.5 and 640 gives 0.5, and that still holds.

I am removing only casts that are provably no-ops. I am leaving the integer divisions such as texMessageBox.Width / 2 alone, because changing how they truncate would move pixels, and this is a readability cleanup, not a behaviour change. Other files likely have the same pattern and need a look. A test, or a visual check, should confirm that the box sits at the same spot and the scale factor is unchanged at several viewport widths.